Pages and their subpages find their parent in more than one way, so note indicators, the first-button visibility and the finished/approved state can disagree about which page is the main page. All of these should use one consistent parent/subpage relation. The main page should also report an aggregated "approved" state across its subpages, just as it already does for "finished".

Right now this page class calls GetParentWpBasicPage() to decide whether it is a subpage. It does this when forwarding HasMainPageNote to the main page, when deciding whether firstButton is Visible or Collapsed, and when choosing which page to notify after a change. It calls the method twice in two of those spots. Elsewhere, the note lookup and IsMainPageFinished go through ParentGroupPage and SubPages instead. Those are separate paths to what should be the same hierarchy. If they ever disagree, a subpage could hide the first button but still look up notes on itself, or the reverse. I'm switching every spot to the single ParentPage property, with Pages as the child collection. That way one relation drives everything, and the repeated method calls go away.

The null case stays the same. A top-level page has no ParentPage, keeps firstButton visible and notifies itself. A subpage notifies its parent and raises IsPageFinished/IsPageApproved only on itself. I'm also adding an approved counterpart that mirrors IsMainPageFinished: it skips redundant subpages and stops at the first unapproved one. Any remaining callers of GetParentWpBasicPage, ParentGroupPage or SubPages still need a look. Tests should cover the subpage button visibility, the parent notification, and the aggregation with redundant or empty subpages.